The tests press a shop row by sending "buy" to the row object itself, not to the button inside it that a player touches. The harness is about to refuse a press when a shown "Lv.Nでアンロック" overlay covers the row. Tests that aim at the row rather than its button then drift from what a phone does, and could still trigger a purchase a player can't reach. The shop tests should press each row's level-up button the way a finger would. Buying, rewarded-video and store-purchase outcomes should stay exactly as they are now.

Today the shop helpers and tests build the target as row(no) and send "buy" to it directly. That works because the harness's send resolves the object, checks that it is active and that any Button it carries is interactable, then calls the named method. The row holds the script, so a message aimed at the row lands. A finger, though, touches the LvUpButton inside the row, and the hit checks for that button are skipped when the message goes to the parent.

The harness is gaining a lock check. Before it dispatches, it walks from the pressed object up through its parents. At each level it looks at the children for an active "mada_bg" overlay and throws "is locked" if it finds one. Growth tests are moving to HIME#n/LvUpButton addLv for the same reason, and they now expect "is locked" below the unlock level. For the shop I want every press to be a press on the button, so "buy" goes to row(no)/LvUpButton. The harness comment says a button's binding calls the script on the button or on the object that holds it, so "buy" should still reach the row's handler. I'd rather route through the real button than special-case rows in the harness, because the interactable and lock checks then apply to exactly what the player touches.

Every call site in this file needs the same suffix: the buy helper, the loop over rows 0 to 5, the rewarded-video row 7 (both the first press and the press during cooldown), store row 13, and the syosinsya row 8 in both the declined and paid cases. If one call is left on the bare row, the suite gets an inconsistent picture of what counts as a press.

The loop over rows 0 to 5 needs a closer look. It asserts each row is not offered, presses it, and expects Main/shop_info to stay hidden. If any of those rows carries a shown mada_bg, the press now comes back as "is locked" instead of reaching "buy". That still leaves shop_info hidden, so the assertion holds, but the test would be passing for a different reason. I need to check whether shop rows have that overlay at all. Row 7 during cooldown is also pressed together with "send Main dougaKakunin 1", and that path should be unaffected.

After the switch, the tests should pin down the same outcomes as before. Buying adds the right daia. The rewarded-video path shows 動画広告を見て, then the 20-minute cooldown, and a second press brings up no dialog and adds nothing. kakin_daiya5 pays 4800 daia and counts 4000. A declined syosinsya purchase shows 購入できませんでした。 and changes nothing, while a paid one gives 2000 daia, 500 kakin_cnt and 300 kakera. The test output should show no "is hidden" or "is locked" errors on any of these presses.